The data-access parameter classes expose their stored-procedure parameter sets as methods named get_<procedure>_Para(), for example get_up_Store_OSBForConfirm_query_Para(). The "get_" prefix and the empty call parentheses add noise at every call site, and the style differs from how the rest of the parameter fields on these classes are read. I want each parameter set exposed as a read-only property named after the procedure plus "_Para", across all the DA parameter classes. Callers must get the same parameters, in the same order, with the same null and exception behaviour as today.

Today each DA class holds SqlParameter fields such as startdate and enddate, plus a set of public methods that build and return a SqlParameter[] for one stored procedure. Every method takes no arguments and only reads instance fields or Common. That makes them property getters in all but name, and the "get_" prefix copies the compiler's own accessor naming. I want callers to write up_Store_OSBForConfirm_query_Para instead of get_up_Store_OSBForConfirm_query_Para().

The smallest faithful change is to turn each method signature into a property with a single get accessor around the existing body. I keep the body untouched, so the array contents, the order of parameters and the comments inside, such as the note that the TOSD print query takes Tosbcode, all stay as they are. I could keep the methods and add property wrappers beside them, but that leaves two names for every parameter set and invites drift. A plain rename of the methods would keep the call parentheses and not reach the property-style access I want. Writing "{ get" on the signature line and closing with "} }" keeps the edit to the two boundary lines of each member, which makes review across many files easy.

Some behaviour moves into getters and needs care. up_Store_OSBAmountspayable_update_Para still returns null when Common.PostID is blank, and the same holds for the CompanyMsg, Categoryvalue, CommonUsers insert and ProductXSet insert and update sets in the other classes. Callers that check for null before AddRange must keep doing so. Getters such as up_Store_Empcredit_insert_Para and up_Store_CommonUsersResetPwd_update_Para call int.Parse(Common.PostID) and can throw, so a property read can now throw. Several getters also call Common.GetMacAddress() on each read, and a debugger watch window may run them. Each read still builds a fresh array, but the shared SqlParameter field instances go into every array. If a caller reads the property twice and adds both results to live command collections, ADO.NET would complain just as it does now with two method calls. Nothing there changes; I only note it for callers.

The doc comments still carry the old names in their summaries, like "get_up_Store_IsOSBTui_query_Para", and have <returns> tags that fit methods better than properties. They are harmless and I leave them for now, though a later cleanup could refresh them.

Every call site of the old get_..._Para() methods in the business layer and forms has to change to the new property names without parentheses. Any leftover call fails to compile, so the compiler will show me each one. I still need to look for any use through reflection or late binding by string name, which would fail only at runtime. The other DA parameter classes change the same way in this pass so that the convention stays uniform.

A test should check that each property returns the same parameters, in the same order and with the same names, as the old method did. It should check that the PostID-guarded properties still return null for a blank PostID, and that the int.Parse-based ones still throw for a non-numeric PostID. A full build of the solution is the main guard against a missed caller.